The progress control misbehaves in three ways. A negative current value is stored once before it is rejected. The bar is drawn at the wrong share whenever its Maximum is not a multiple of 100: with Maximum 250, 50 % shows 100 instead of 125, and below 100 it stays empty. The constructors that take a maximum never pass it to the bar. The bar should always show the real percentage of whatever maximum the control was given.

The CurValue setter guards with `Cur > -1`, which tests the old value rather than the incoming one. So the first negative assignment gets through, and only the next set falls into the reset-to-0 branch. I check `value > -1` instead, so a negative value resets Cur to 0 straight away and the bar keeps its current state. The bar update computes `(int)CurPerc * (this.Progress.Maximum / 100)`. The integer division truncates, so Maximum 250 becomes a factor of 2 and any Maximum under 100 becomes 0, which leaves the bar stuck at 0. I multiply first and divide after, with `(int)(CurPerc * this.Progress.Maximum / 100)`. At 100 % that gives exactly Maximum and never more.

The third problem hides the second one. Both constructors that take `max` assign the field Max directly and skip the MaxValue setter, which is where the bar's Maximum is set. I route them through MaxValue. That setter also switches the bar style, and the constructors set ProgressStyle to Continuous just before, so I still need to check which style the setter picks for a positive max. The constructors reset Cur and CurPerc after that call, so the starting state stays at zero. The doc comment on MaxValue should stop claiming the constructors bypass it. Tests should cover these cases: a control built with max 250 has a bar Maximum of 250; halfway through, the bar value is 125; and a single negative assignment leaves CurValue at 0.